The test harness copies the host's startup (main camera, AppManager, a second of frames) instead of using it, so the two can drift apart. The drag-to-throw gesture is also copied separately in several test classes, and the copies differ in timing. Tests should start the app exactly as the host does, and should throw the ball the same way everywhere, so that a change to either behaviour is made once.

Right now Game.Launch builds the "Main Camera" GameObject with the MainCamera tag and a Camera component, marks it DontDestroyOnLoad, adds the AppManager, then runs Engine.Run(1f). Program's Main does the same steps inline after setting persistentDataPath. I'll move those steps into a public static Program.Launch, have Main call it, and make Game.Launch a static one-line call into it. Main keeps setting up persistentDataPath itself, and the tests keep their own save-folder handling, so only the scene startup is shared. Relaunch goes through Launch, so it picks this up too.

For throwing, StageTests and ServicesTests each have a loop of up to 200 tries. Each try presses at y 600, drags to 900 and releases, then finds the BallController, and it stops once the ball's Rigidbody velocity is non-zero. The retry is there because input only opens after the frame's preview. The ServicesTests copy skips the wait after the release, and MatchTests has its own single drag with 0.1s waits and no retry. I'll make a protected static Throw on Game with the 0.05s waits, including the one after the release, and have it return the ball. The three test classes then use it. MatchTests now gets retries and different timing, so its tests need a check. If the ball is never shot, Throw returns whatever it found last, possibly null. The existing Roll and strike tests are what should show the shared helper still shoots the ball.